In the chart binding library, the line and tooltip styling properties on this class can be read from C# but not written. LineColor, LineWidth and all the Tooltip properties (background, border colour and width, corner radius, label background, padding, text colour, text size, typeface) are get-only. Yet the underlying Java class has matching setters. As a result, a Xamarin app cannot restyle the line or its tooltip from managed code. It has to fall back to raw JNI calls or accept the defaults. Each of these properties should be assignable from C#, and assigning one should update the Java object.

This class wraps a Java charts type. Each styling value is exposed as a C# property whose getter is registered against the Java getter, such as getLineColor "()I" or getTooltipTypeface "()Landroid/graphics/Typeface;". The getter looks up its method ID lazily from class_ref. When the runtime type is exactly ThresholdType, it calls the method virtually; when the object is a managed subclass, it calls it non-virtually against ThresholdClass. None of these properties has a set accessor. That makes LineColor, LineWidth, TooltipBackgroundColor, TooltipBorderColor, TooltipBorderWidth, TooltipCornerRadius, TooltipLabelBackgroundColor, TooltipPadding, TooltipTextColor, TooltipTextSize and TooltipTypeface all read-only. The Java side has setLineColor(I), setLineWidth(F) and so on. The binding simply never surfaces them, which is why users cannot change the styling.

I could add separate SetLineColor-style methods. But these are clearly bean-style get/set pairs, and the getters are already properties. A set accessor on the same property is the natural C# shape, and it is what the sibling area-colour classes in this namespace are getting for setAreaColor and the like. Each setter carries its own Register attribute with the Java name, the JNI signature and a connector name such as GetSetLineColor_IHandler. The signatures follow the property type: "(I)V" for the colours, "(F)V" for the widths, radius, padding and text size, and "(Landroid/graphics/Typeface;)V" for the typeface.

The setter body mirrors the getter's dispatch. It caches the method ID in a static field such as id_setLineColor_I the first time it is needed. It then calls CallVoidMethod when GetType() equals ThresholdType, and CallNonvirtualVoidMethod with a freshly resolved ID on ThresholdClass otherwise. The non-virtual path matters for managed subclasses. Without it, a C# override of the setter reached back through Java could recurse into itself. The sibling classes build the argument with a stackalloc'd JValue array inside try/finally. Here I pass a single new JValue(value) to the params overload. That needs no pointer code and probably no unsafe context for this class, and with one argument the difference is negligible.

Several other pieces need to line up. Every cached ID field used by the setters (id_setLineColor_I, id_setTooltipPadding_F, id_setTooltipTypeface_Landroid_graphics_Typeface_ and the rest) must be declared as a static IntPtr. The connector names in the Register attributes imply matching Get…Handler methods and n_Set… callbacks for Java-to-managed overrides. Those still need a look to confirm they exist with exactly these names, or I have to add them. The related changes elsewhere also drop the UnmanagedFunctionPointer attribute from the n_ callbacks, so whatever I add here should follow that convention.

For edge cases, the int colours are passed straight through as the raw ARGB int with no conversion, which is what the Java side expects. The float setters take the C# float unchanged. For the typeface, assigning null should produce a null JNI reference. I should confirm the JValue constructor for Java objects handles null that way rather than throwing, since clearing a custom typeface is a plausible use. Setting a value on a disposed wrapper will fail the same way the getters already would.

A test should set each property on an instance and read it back through the getter, checking the round trip for ints, floats and a Typeface. It should run on a plain instance and on a managed subclass that overrides one of the properties, so both the virtual and non-virtual branches are exercised. It should also assign a null typeface to pin down that path.